The KRM year-end grade data class no longer lines up with the inherited column name for the year-end score (YilSonuPuani). That breaks saving and loading of KRM student year-end grades, probably already at build time. Both saving a grade and reading it back should bind and read the year-end score under the column name the base layer now defines. It matters because these rows hold students' final scores, and a mismatch either stops the build or drops or misreads that value.

When the save path writes a record, it adds the year-end score to the stored-procedure command under FIELD_YILSONUNPUANI. The comment above that call calls this the inherited column name. convertToEntity reads the same value from the DataRow under that same constant. The shared layer probably now exposes the column as FIELD_YILSONUPUANI. That fits the other data classes in this sweep, which are also being moved off outdated names such as Seviyeler.Hepsi and GnlSabitler.GorusmeSonucu. So FIELD_YILSONUNPUANI is likely stale: it is either gone, so the code will not compile, or it no longer matches the real column.

The fix is to point both uses at FIELD_YILSONUPUANI. I leave a short trailing note with the old name so a reader can trace the rename. I will not add a local alias for the old constant here. That would keep a second name for one column and could drift again. Both the write and the read must change together. If only one changed, a saved value would come back from a different key or throw on the row lookup. The save still runs inside the transaction passed in from base.save, so nothing about atomicity changes. The comment about the inherited column name still names the old constant, and I should check whether it needs rewording.

A test should save a KRM year-end record with a distinct YilSonuPuani and read it back through convertToEntity. It should then assert that the value survives and sits apart from YilSonuPuanAgirligi and the other neighbouring weights. I also still need to search the rest of the project for any other use of FIELD_YILSONUNPUANI.